The generated entity classes in our LLBLGen data-access layer have accumulated cosmetic noise that makes them harder to read and review. Prefetch path properties wrap newly created entity collections in casts to IEntityCollection2 they don't need. Some locals carry odd names, such as a leading-underscore filter variable in ConstructFilterForUCID. A few places hard-code entity type numbers instead of using the EntityType enum. I'd like these classes tidied so the code states its intent plainly and no longer relies on magic numbers. Behaviour, and every value the code produces, must stay exactly the same.

In this entity class, ConstructFilterForUCID builds an IPredicateExpression in a local named _filter. It adds a predicate comparing AccessGroupFields.ID with the current value of the ID field, then returns it. The underscore prefix looks like a field naming convention, which misleads a reader into thinking it is instance state. Renaming it to filter changes nothing at runtime, because the name is local to the method.

The three static prefetch path properties are PrefetchPathAccessGroupActions, PrefetchPathAccessibleRepairCenters and PrefetchPathMember. Each one constructs a PrefetchPathElement2 whose first argument is a new EntityCollection<T> cast explicitly to IEntityCollection2. EntityCollection<T> probably already implements IEntityCollection2. If so, the cast is redundant and an implicit reference conversion will pick the same constructor overload. I want to drop the cast and leave the rest of each call alone. That means the relation lookup via GetRelationsForField(...)[0], the EntityType casts, the field name strings and RelationType.OneToMany all stay as they are. The explicit (IEntityRelation) cast on the relation argument also stays. That indexer probably returns a more general type, so that cast may be doing real work, and removing it is not what I'm after.

One risk is overload resolution. If PrefetchPathElement2 has constructor overloads where a concrete EntityCollection<T> matches something other than IEntityCollection2 more closely, removing the cast could pick a different overload. I need to check the constructor signatures before relying on the implicit conversion. The build will tell me if the call becomes ambiguous, but it won't tell me if it silently binds elsewhere. Another edge case is the existing comment about indexing [0]. An unknown relation name still throws exactly as before, and I am not changing that.

The same cleanup belongs in sibling entity classes. One casts the factory to IEntityFactory2 even though EntityFactoryCache2.GetEntityFactory probably already returns that type. The same class also casts InheritanceHierarchyType.None to the type it already has. Others use the fully qualified HelperClasses.EntityCollection with the same redundant collection cast, including the non-generic collection in the WorkOrderTask path.

The work order attachment class needs more care. It returns a literal 44 from LLBLGenProEntityTypeValue and passes 44 and 42 to its prefetch element. Its comments insist these must agree. Replacing them with EntityType.WorkOrderAttachmentEntity and EntityType.WorkOrderEntity turns a fragile convention into something the compiler enforces. That only holds if the enum values really are 44 and 42, so I must verify that in the enum first. A mismatch would change behaviour silently. That class also has a counter in CheckOneWayRelations whose name, relationsWithPropertyName, fits poorly, so renaming it fits the same cleanup. It is still initialised to zero and only read in the null case. Further files probably share these patterns and should get the same treatment.

Since nothing observable should change, tests should pin behaviour that already exists. For each touched prefetch property, the returned element should still report the same property name, relation type, entity type values and collection element type. ConstructFilterForUCID should still yield a single predicate on ID using the current value, including when the entity is unsaved. For the attachment entity, LLBLGenProEntityTypeValue should equal the source type of its WorkOrder prefetch path, and both should match the enum members.